The shop code tests for the box (storage) item by comparing item ids against a bare 35 in several places, including the shelf controller's dummy-item placement. A reader cannot tell what 35 means. The checks should name the box item so its special handling is clear and stays consistent.

In ShopShelfController, when a shelf comes before the top shelf, the dummy item sits above the view at DUMMY_ITEM_POSITION_Y. Otherwise it sits below, at that value times -1. In both branches the item with id 35 gets this special x-of-zero placement. Right now that check is a bare literal. ShopItem and ShopShelf have the same literal, where id 35 picks the wider information board, the SHOP_SEARCHFOR text, and centring at the origin. One of them has a comment marking it as the owned-item (storage) slot.

I'll replace the literal with (int)ItemList.BOXITEM everywhere it appears and reword the comments to say "box item". I still need to confirm that BOXITEM in the ItemList enum equals 35, or the shelf and board behaviour will quietly change. I'm casting the enum rather than changing m_itemId's type, so the comparisons stay integer. A test should check that an item whose id is BOXITEM still gets the origin and dummy positions it gets today.